Diagnostic codes such as "GPPL3002" and source names such as "gppl-limits" are typed as raw strings throughout the language server. They should be defined in one place, so codes stay unique and consistent and cannot drift through typos or duplicate numbers.

In the document limits helper, the too-large and nesting-too-deep warnings set Source to the literal "gppl-limits" and Code to "GPPL3002" and "GPPL3003". The same pattern appears in the encoding validator (GPPL3001), the region analyzer, the symbol table builder (GPPL2xxx) and the parser error listener (GPPL1xxx), along with the language id "gppl". Nothing enforces uniqueness. A rename or a renumbering means a hand search, and any code-action or test that matches on a code string can silently drift from what is emitted.

I am moving every source name and code into one shared constants class, grouped by area: parser, semantic, encoding and limits. Every emitter references those entries. They need to be real const fields, because the error listener uses one as a default parameter value. Every value has to stay byte-identical, because clients and quick-fix handlers probably key on the literal codes. Tests should assert that each diagnostic still carries the same Source and Code strings as before. Other consumers of the old literals still need a look.